Tests that need a title block or an assembly transform build them in different ad-hoc ways. Some create a bare `TitleBlockDefinition` with `New` and `CopyTo` it into a drawing, one adds and sketches it inline, and assemblies place parts with `New Matrix()`. Every test should build these the way Inventor provides them, in one consistent way, so the setups match how a user works and stay easy to maintain.

In this file, the BOM test places each drilled plate with `New Matrix()`, and the template setup adds "TB1" through `template.TitleBlockDefinitions.Add` and draws an 18 x 5.5 cm rectangle inline. Elsewhere, definitions are `New`'d, some with only a name, and then `CopyTo`'d into the drawing, so the same concept is built three different ways. Constructing Inventor objects directly with `New` probably doesn't reflect how the real API hands out geometry and definitions. Matrices should come from `_app.TransientGeometry.CreateMatrix()`, and title blocks should come from the drawing's `TitleBlockDefinitions.Add`.

I'm putting a shared `TitleBlock(drawing, name)` helper in the `StandInSymbols` module, next to `SymbolLibrary`. It adds the definition to the drawing, sketches the 18 x 5.5 cm frame and returns it. The inline block here collapses into a single call. The other test classes change the same way, including the ones that only need a definition to exist (such as "STARA" or an unused "TB1"), which now call the helper and discard the result. One side effect is that every title block now gets a frame, where before some definitions had an empty sketch. That should be harmless, but the ROBOTITLEBLOCK and BOM assertions should be rechecked to confirm they still pass against frames that really exist in the drawing.